In the method that loops over the server variables in the Parametres classes, there is dead weight. A VARIABLETableAdapter is created and never used, and a fresh Variables instance is made on every pass of the loop for no reason. I want it tidied up so the code is easier to read, without changing what it does.

Right now the method builds one Variables object, vClasse, and uses it to fetch the list through GetListeVariable with ConnectionStringServeur and the "S" filter. It also creates a VARIABLETableAdapter named VariableAdapter. As far as I can tell that adapter is never referenced afterwards, so I should confirm that in the rest of the method before deleting it. Inside the foreach over the VARIABLERow rows, vClasse is reassigned to a new Variables() each time. That only matters if Variables keeps per-call state that must be reset. Elsewhere it is used as a throwaway, as in new Variables().LireVariableEnLocal(...), which suggests it is probably stateless.

So I'll drop the unused adapter and the per-iteration allocation, and reuse the single vClasse. Before that I need to check that the loop body doesn't rely on fresh instance fields. A test should show that every variable type in the switch still yields the same values as before.